Closing a metal or wood door, or opening or closing the trapdoor, updates the room's paint but leaves the Examine list stale. It keeps showing the old state or misses the object. The list should always match the room after these actions, for example "Down:Trapdoor (opened)" after opening the trapdoor, so players can examine what is actually there.

In frmMain, most open/close branches end by setting blnDone = True. Several branches do not. These are the trapdoor open and close cases, which rewrite paintDOWN(1, 50) and paintUP(1, 59), and the door-closing cases that call REPLACEDOOR(4) and REPLACEDOOR(29). I probably need to confirm in the surrounding code what blnDone gates. My reading is that it marks the action as handled, so the follow-up work runs, including the rebuild of lstExamine. When it is missing, the list keeps its previous entries. The smallest consistent fix is to set blnDone = True in those four branches, which matches the pattern the other branches already follow. Adding a separate refresh call inside each case would only duplicate that path.

The tests in PlayTests should check lstExamine after each action, not just the paint values. After closing, it should contain "South:Metal door" and "West:Wood door". It should contain "Down:Trapdoor" while the trapdoor is closed and "Down:Trapdoor (opened)" once it is open. That last check confirms the entry text follows the open state.